When a player tries to attack the world boss during the cool-down, the confirmation box that offers to buy the attack always shows the same price text. Players at VIP level 3 or higher should see the price that applies to them, the same way the guild boss's purchase box already does, so the box doesn't show a price that doesn't apply to them.

Today FightBtnEvent checks whether Time.realtimeSinceStartup is still below sCDEnd. If it is, it opens a two-button MInfoBox whose message is always UI text 200609, with BuyAttack as the confirm callback, and returns. That message is the price line, and it never looks at the player's VIP level. According to the task, the guild boss's box picks its price text by VIP level, so the world boss box is out of step with it.

The smallest fix is to choose the text id inline: 200755 when GManData.mPlayer.KeepData.VIP is 3 or more, and 200609 otherwise. BuyAttack is unchanged. I still need to check that BuyAttack, or the server, actually charges the VIP price, or the box will advertise one price and charge another. The guild boss code also needs a look to confirm its threshold is the same >= 3. A test should cover VIP 2 and VIP 3 during the cool-down and check which text each one gets.